In the test host, a city pin that is hidden (locked) still takes taps. Tapping a locked job pin can act on it, whereas in the game its hide clip shrinks it away and it cannot be tapped. Hidden pins should ignore taps until shown, so the Rome intro tutorial tests behave like the game.

The pin builder in CityScenes gives each pin an Animator, a BoxCollider2D, a sprite child and a PinPointScript. Nothing ties the collider to the pin's hide state. In the game, the hide clip probably does that, but the host's Animator probably only stores parameters and does not play clips. So the collider stays enabled, and a tap on a locked JOB_GAME pin still reaches the pin. The new Rome chain relies on locked pins staying inert until a bubble unlocks them.

I don't want to change PinPointScript, because the behaviour belongs to the clip. Instead I'll add a small host-side component that reads the Animator's "hide" bool each LateUpdate and sets the collider's enabled state to the opposite. LateUpdate runs after the pin's own Update has set the bool. When the pin is later unlocked, "hide" goes false and the collider comes back on its own.

One thing still needs a look: LaunchTests taps the locked job pin to close the welcome bubble. That tap has to reach the tutorial's tap-anywhere handling even with the pin's collider off.

A test should cover both states. While the job pin is locked, tapping it must not open PreJobPopUpScene and must not show the guide. After JOB_GAME_UNLOCKED is set and the city reloads, the same pin should be highlighted and tappable.